The startup fields behind the NF4 quantizer's benchmark and accuracy checks have short, meaningless names. There is the list of block sizes, the benchmark settings, the accuracy settings and an integer field. The property that exposes the block sizes is just as opaque, and the set's doc comment refers to it by that name. Anyone reading or maintaining this code has to trace each field to learn what it holds. I want these members to have names that say what they hold, with values and behaviour left exactly as they are.

The static class in Cyvivex.StartupCode holds four initialised fields and an integer. csw is the list of block sizes, starting 64 and then 128. csv is an FSharpSet built from Cyvivex.Nf4Quantizer.fnu. csx is an Nf4BenchmarkConfig of 2048, 1, 3. csy is an Nf4AccuracyConfig of 4096 with TestDistribution.Normal. csz is a plain int. In the partial Nf4Quantizer class, fnu just returns csw. The names tell a reader nothing, and the comment on csv mentions fnu, which is another opaque name. I'll rename by meaning: csw and fnu both become blockSizes, csx becomes benchmarkConfig, csy becomes accuracyConfig and csz becomes init. What csz is actually for is unclear to me, so I still need to check where it is read or written.

Giving the field and the property the same name, blockSizes, is fine. They live in different classes, Cyvivex.StartupCode.Nf4Quantizer and Cyvivex.Nf4Quantizer, and every reference is fully qualified, so nothing becomes ambiguous. I'm leaving csv's name alone for now and only fixing its comment so it names blockSizes. That keeps this pass narrow and avoids touching whatever reads the set. Any other references to csx, csy, csz or fnu elsewhere in the project probably exist and still need a look, because a missed one will fail to compile.

Nothing about values or initialisation should change. A test should confirm that blockSizes still yields its sizes in the order written, starting 64 and then 128. It should check that csv still iterates them in ascending order with repeats collapsed. It should also confirm that the benchmark config is still 2048, 1, 3 and the accuracy config is still 4096 with a normal distribution.